Reading a PDF map page into a DXF leaves an empty, stray temporary file behind every time, and the caller has no way to learn which DXF the page was written to. A map page should be written to a single temporary DXF in the temp folder. Its path should come back to the caller, and no empty leftover file should pile up in the temp directory.

Today the two-argument PdfToDxf builds its target as Path.GetTempFileName() + ".dxf". GetTempFileName creates a zero-length file on disk as a side effect. Appending ".dxf" gives a different name, so that empty file is never used or removed, and one is left in the temp folder per call. The DXF path is also a local variable, so whoever imports the page can't find the output. I'll compose the name from Path.GetTempPath() and Path.GetRandomFileName() plus ".dxf" instead. That creates nothing on disk until the inner PdfToDxf writes the DXF. I'll hand the name back through an out parameter, which keeps the bool result callers already check.

The out value is set to null first. An exception thrown before the name is built, or the catch path, then still leaves it defined. Existing callers of the two-argument overload probably need updating for the new signature, and that still needs a look.

The test should call it where PDFImport.exe is absent, so it returns false. It should then pin that the returned name sits directly in the temp path, has a ".dxf" extension, and that no new zero-length file appeared in the temp directory.